When a date-time field such as UltimaSincronizacion comes in through the XML/SOAP string property, the time of day is lost, because the text is parsed as a date only. These fields should keep the full date-time they carry, so that timestamps match what was sent.

The XML/SOAP string property for gxTv_SdtSDT_Franquicias_Detalhada_SDT_Franquicias_DetalhadaItem_Ultimasincronizacion has a getter that writes the value out as a date-time through GxDatetimeString. Its setter, though, parses the incoming text with DateTimeUtil.CToD2, which is the date parser, so any time part is probably dropped on input. A sibling comment elsewhere notes that the REST setter already uses CToT2, so the XML path is the odd one out. The fix is to parse with CToT2 so that input matches the output format. The same mismatch shows up in many other SDT types, including Geradoem, Autorizacaodatahora, Datahora and Tstamp, and I'm fixing them all the same way.

I'm not changing the lack of SetDirty or the MinValue/nil handling in this pass. Beyond the parser call, I'm only updating the doc comment so it names CToT2. A test should round-trip a value with a non-midnight time through the XML property and check that the hours, minutes and seconds survive.